Spiders that aren't following prone balls look for a nearby spider that is following one and walk toward it. The lookup can return the spider itself, and when no spider is close enough the code crashes with a null reference. This should work correctly with one spider or with isolated spiders.

When a spider doesn't have followProneBalls set, it calls GetClosestSpider(18) and reads spider.followProneBalls right away. GetClosestSpider loops over GetSpider(i) for every index up to GetSpiderCount() and keeps the one with the smallest squared XZ distance. It never skips itself, so its own distance of zero always wins. The search can therefore never report a different spider. Since the caller only enters this branch when its own followProneBalls is false, the check on the result is also false, and the walk-toward behaviour never fires. The argument 18 is probably a distance cutoff, and once self is excluded, nothing within range presumably gives null. That would make the unguarded field access throw.

I'll skip self inside the loop with a reference comparison against this. I'm doing that instead of filtering at the call site because "closest other spider" is what any caller expects. I'll also add a null check before reading followProneBalls, so an isolated spider just falls through. A test should pin down two things: a lone spider doesn't throw, and a non-following spider near a following one picks that one.